Rejecting approved claims from the claim list needs stricter checks. At present, confirming a reject reason goes straight to rejecting every checked row. It should happen only for an administrator, and only when rejecting approved claims is turned on. If any checked claim is not in a rejectable state, the whole batch should stop, and the user should see which transaction blocked it.

In the "confirm" branch, a non-empty hidRejectReason makes the code collect selValues and empNo from the checked rows. It then loops over them to build TransQueryItem entries and reject each one. Nothing in that branch checks who the user is or whether the feature is on. It also never checks that each selected claim is in a state that may be rejected. A stale page or a hand-crafted postback could therefore reject claims that have not been approved yet.

I plan to return early from "confirm" unless IsAdmin is true and ClaimToken.EnableRejectApprovedClaim is set. Before the reject loop, I will walk the checked rows through lvClaim.GetSelectedIndex("chkRow") and read each row's DataKeys. From Values[1] and Values[0] I get the status via a ClaimManager's GetStatus and test it with AllowReject. The first row that fails stops everything, before any rejection. The prompt names that row's transaction number from selValues by position. This assumes the selected-index order matches selValues, which still needs a look, and the counter has to advance for null keys too. Tests should cover the non-admin and disabled-flag exits, and a mixed batch that rejects nothing and names the blocking transaction.